The order-entry panels reach the same designer controls through many duplicate alias properties. Examples are tiffButtonList, disclosedQtyNumeric, careCommentTextBox and _slTpPanel, each exposed under several names. This makes the layout code hard to follow. Each control should be reached by one consistent name, and behaviour should stay exactly the same.

In MamOrderEntryPanel, a set of private aliases gives a second name to controls the base already exposes. stopLossTakeProfitControl aliases _slTpPanel. disclosedQuantityInput and disclosedQuantityLabel alias the disclosed-quantity controls. timeInForceComboBox and timeInForceLabel alias tiffButtonList and tifLabel. durationLabel is instrumentLabel under another name. cancelRequestPanel and cancelRequestLabel alias cancelPanel and labCancelInfo. The base panel does the same, with protected aliases like validityCombo, _tifCombo, tbComment, commentInput, discQuantity and sltpPanel. Another panel even uses durationLabel to mean tifLabel, while MAM uses it to mean instrumentLabel. That clash is a real source of confusion.

I'll drop the private aliases here. The layout code will use the base names that remain: slTpControl, disclosedCombobox, auxControl9, auxControl10, tifComboBox and tifPanelLabel. cancelRequestPanel and cancelRequestLabel seem unused, so they just go. Since only names change, the bounds and visibility rules stay identical. Before deleting each base alias I still need to check every subclass and the files not shown, because lotAmountInput and similar names may be used elsewhere. Building the project is the main check. A layout test can confirm that the disclosed, time-in-force and stop-loss/take-profit rows still get the same bounds.